The four foundation piles in the solitaire game are stored in fields named dump1 through dump4. "Dump" is not a solitaire term. A reader has to work out from context, or from the comment in the setup code, that these hold the Ace-to-King foundations. That makes the code harder to follow and easy to mix up with the draw pile or the tableau piles. The fields should be named after what they are, so the code reads in the game's own terms. Nothing about how the game plays should change.

Right now the class holds seven tableau arrays, pile1 through pile7, a draw array, and four more arrays called dump1 to dump4. In setup each of the four gets a capacity of 14. The comment there says a foundation holds at most Ace to King plus slot 0. So the code already thinks of them as foundations; only the field names say otherwise. The mismatch is the whole problem. Someone reading a call like drawACard(dump2, 185, 10) has to remember that "dump" means foundation.

The fix is a straight rename to foundation1 through foundation4. I'm keeping the numbered-field style rather than folding the four into an array of arrays. The tableau piles use the same numbered pattern, and the index mapping code relies on individual fields. One method uses Deck.Equals to map an array to an integer, where the foundations are 9 through 12. Its partner switch maps 9 through 12 back to the arrays. Moving to a collection would rework both of those and the draw and position code. That is more change than a naming fix calls for, with more risk.

Every use has to follow the rename. That covers the declarations, the allocation in setup, the updatePosition calls with offset 10, and the drawACard calls at x positions 140, 185, 230 and 275 with y 10. It also covers the array-to-index method and the index-to-array switch. The numbers 9 to 12 stay exactly as they are, because other code probably passes those indices around when moving cards. I should search the rest of this file for any remaining dump references, for example in the move validation or win checking, since those likely touch the foundations too. The fields are private by default, with no access modifier, so nothing outside the class should name them. Still, a project-wide search is cheap and I'll do it.

Edge cases are minimal because this is a pure rename. The thing to watch is a missed reference. That would fail to compile, not misbehave quietly, so the compiler catches it. The one quiet risk would be swapping two numbers while renaming: foundation1 must stay tied to index 9, x position 140, and so on. I'll keep each ordinal lined up with the dump number it replaces.

A test should pin down that the index mapping round-trips. For each foundation field, the array-to-index method should return 9, 10, 11 or 12 respectively. Feeding that index to the switch should return the same array. A quick play-through should also confirm that cards placed on the four foundations still draw in their usual spots and count toward the win flag as before.